Starting a match in Melee, Team or Royale can throw the player out at once. The engine sends a resume as the scene starts, with no pause before it. Only a real pause of more than 4 seconds should end the match and show the "194" notice.

The engine calls the application-resume callback as a scene starts, even when no pause came first. The handler that decides whether to leave the room probably treats any resume as the end of a pause and measures its length from a time that is never set. That bare resume then looks like a long absence, so the player loses the room. The fix I want is to record when a pause begins and act on a resume only if a matching pause came before it and lasted over 4 seconds. I do not want to ignore the first resume after loading, because that depends on timing and would still break if the order of events changed.

The test runs each of the three modes. After a few seconds of play, a lone resume must leave RangerNetwork.room set and no ConfirmPanel. Then a pause of about 5 seconds followed by a resume must clear the room and show the confirm dialog with text "194".